The service that builds sort strings for uniform titles attached to catalogue records no longer compiles. Its switch on the title category uses the names ExpositionTEMOINS, TraitéTEMOINS and MélangesTEMOINS. The other services that build the same labels use Exposition, Traite and Melanges. The file also pulls in several namespaces it does not need. We want it to build against the current category names and keep producing the same Exposition, Traité and Mélanges labels from host organisation and person sort names. Until then the whole services layer fails to build.

The service switches on item.Categorie and calls one builder per category. ConstructExpositionFormeNormée gets the city, the host organisation's sort name looked up with ItemOrDefault on IdCollectiviteAccueil, and the start and end dates. ConstructTraitéFormeNormée gets the date and city. ConstructMélangesFormeNormée gets the person's sort name. The case labels are fully qualified, but they name members with a TEMOINS suffix. The sibling services all switch on Constants.TitreForme.Categorie.Exposition, Traite and Melanges, so the enum most likely has only those names now, and these labels do not resolve.

The fix is to point the three labels at Exposition, Traite and Melanges and leave the builder calls and their arguments as they are. I keep the full namespace on each label instead of importing it. The other services had to qualify with Constants.TitreForme because a bare TitreForme could bind to something else, and this file already imports the TitreForme constants namespace while still qualifying. Writing the labels the same way avoids that ambiguity.

I also drop the using directives for ClasseThésaurus, DataLayer.Shared, Shared.Constants, Shared.Repositories and the static import of Ecretures. Nothing left in this class appears to use them, and any that no longer exist would break the build on their own. Before deleting each one I need to confirm nothing in the file still relies on it. The class also needs to become partial. EnregistrementDataService is probably declared in more than one file in this namespace, and two non-partial declarations of one class will not compile. I still need to check that every other declaration of the class is marked partial too and that the base class EnregistrementTableData is named consistently.

A test should cover each category. An Exposition title should use the host organisation's sort name, and a missing or unknown IdCollectiviteAccueil should fall back to the default from ItemOrDefault. A Traité title should use only the date and city. A Mélanges title should use the person's sort name. Titles in other categories should get no label from these builders. The test should also check that the buffer is cleared between items, so one title's text never leaks into the next.